The member forms each use their own names for the card-number-type and keyboard-type values, so they no longer agree with a single shared definition and will not build consistently. Every form should use the same shared names while keeping its card lookup and keyboard behaviour unchanged.

This form reads the text in txtInput and passes it to JudgeCardWay with the tenant id. It then switches on the result using bare labels: IDENTIFY_FAIL shows "无法识别的卡号,请确认", and MOBILE_NO, QRCODE_NO, CARD_NO and SURFACE_NO call CardInfoMessage with "mobile", "scanCode", "cardNo" and "surfaceNo". The keyboard handler defaults to KeyboardType.LOWER_CASE when the active control has no Keyboard property. Other member forms spell the same values differently, for example OTHERCARD, ZERO, UnSurpport or UNKNOW for the unknown case, and Numeric, SMALLKEYPAD or English for the keyboard.

I am moving everything to the shared names: 未知, 手机号, 电子卡号, 真实卡号 and 卡面号 for card types, and 英文 for this form's keyboard default. I am not adding per-form aliases. The labels here are unqualified, probably through a static import or local constants, so that still needs a look. The mapping to CardInfoMessage arguments and the default branch stay the same. A test should check that each input category reaches the right CardInfoMessage argument, that unknown input shows the error, and that controls without a Keyboard property still open the English keyboard.